A popup that has no listeners attached does not work properly. Clicking one of its buttons does nothing, so the popup cannot be dismissed. When it is shown again, its children stay disabled from the earlier hide. A popup with no listeners should close on a button press and come back fully usable, just like one with listeners.

Right now `OnAnyButtonsPressed` returns at once when `Listeners` is null or empty. Because of that, the code that maps an exact dfButton to a result and closes the popup never runs for a popup with no listeners. The show path has the same coupling: `SetChildrenEnabled (true)` sits inside the block that notifies listeners. A popup with no listeners therefore keeps the children that hiding disabled, and the existing comment says so openly. The fix is to decouple behaviour from notification. In the button handler I create an empty `dfList<IPopUpListener>` when `Listeners` is null. The foreach loops then just do nothing, and I don't have to guard every use.

On show, I move the re-enable call out of the listener branch so it always runs. The alternative is to keep the early return and duplicate the close logic. That would split the button-mapping rules in two, so I avoid it. An empty but non-null list already falls through naturally once the early return is gone. Tests should pin down three things. A dfButton press closes a popup that has null listeners. A press from a non-dfButton child or a dfButton subclass still does not close it. Children are enabled again after hide then show with no listeners. Any other place that assumes `Listeners` is non-null probably needs a look too.